The command packing code uses placeholder-style local names that say nothing about what they hold. There is `jsonCommand2` for the serialized JSON text, `data2` for the archive handed back to the caller, and `iteratorStream` for the buffer a nested list is written into before it gets its length prefix. The same problem runs through the matching reader and the sender. Please rename these to meaningful names so the wire format is easier to follow. Behaviour must not change.

Today the packer serializes `jsonCommand` into `jsonCommand2` and stores it as the value under the "JSON" key. It then walks `dataList` through `recursiveData` and copies the stream into `data2` before returning it. Inside `recursiveData`, any element whose type is `List<object>` is first written to a separate `iteratorStream`. That stream's length is written as a four-byte integer with its bytes reversed, followed by the stream's contents. None of these names explain their role. I'm renaming them to `jsonText`, `archived` and `childStream`, which describe the JSON string, the finished output and the nested child buffer. I'm keeping the rename purely local: no signature, key string, byte order or copy logic changes. I'm not touching the existing `GetType().Equals` check or the `ToArray` plus `BlockCopy` copy, because reworking those could change behaviour.

The parser and sender get the same treatment together. In the parser, `parentString`/`iteratorData` become `key`/`valueData`, and `iteratorData2` becomes `keyData`. In the sender, `rdata` becomes `packet` and `loop` becomes `SendDataLoop`. The thread lambda has to follow the method rename. Since `loop` is private, that lambda is probably the only caller, but I'll search to be sure. A useful test packs a command with JSON fields, byte-array fields and nested lists, and checks that the output bytes match the current output exactly. It should also parse that output back to the same dictionary.